The panel tests feed the expo documents under invented file names such as "01_DG2ImageH.bin", "03_DG3ImageH.xml" and "01_A.xml". These do not look like what the reader delivers. The tests should use the real names for the DG2 face image, the DG3 fingerprint XML and the AAMVA licence XML, so that a passing test means the panels work on real reads.

The ePassport image test reads a Doc with three entries: a red JPEG under "01_DG2ImageH.bin", a DG7 signature under "02_DG7ChipSignature.bin", and DG3 fingerprint XML under "03_DG3ImageH.xml". The AAMVA panel test reads a single "01_A.xml". The panels are probably picked, or fed, by the name of each file in the document, likely by part of it after the numeric prefix. If so, these placeholder names prove nothing about the names the reader really writes, and they may only pass because of whatever loose matching is in place. I want the fixtures to use the real names: "01_DATA_DG2.bin", "03_DATA_DG3.xml" and "01_StandardAAMVA.xml". I keep the numeric prefixes and the file contents as they are. The DG7 entry's name is already realistic, so it stays.

The AAMVA address test in the other test file builds the same "01_A.xml" document, so it gets the same rename. Otherwise one test would exercise a different name than the other. The assertions stay the same: the AAMVA rows, the joined address, and the image panel checks. If an assertion now fails, the panel's name matching is what needs a look, and I should check the production matching code alongside these fixtures.